When a player switches the game to French, the local notifications it schedules (for example "lives are full again") should arrive in French, with the French title. Today, as far as I can tell, they do not reliably follow the chosen language: they can go out with the built-in English wording and an empty title. Each notification type keeps its own English sentence in code, apart from the language files. Notifications should always be worded the same way as the rest of the game, in the player's language, so they should take their title and text from the localization files.

Right now `Create` stores an English sentence in `alertMessage` for each entry in `notificationsList`. When a notification is scheduled, the title and body go through the private `Text` helper. `Text` looks up `Localization.i18` for `Localization.currentLang`. It only calls `Localization.t(key)` if that table exists and contains the key. In every other case it returns the fallback, which is `string.Empty` for the title and the hard-coded English for the body. So every notification has two possible sources of text, and a miss in that lookup silently produces English with no title.

The likely cause is that this check does not match how `Localization` really stores or loads a language. `Localization.t` is what the rest of the game uses and seems to resolve French correctly, but the direct peek into `i18` probably misses, for example if tables are loaded lazily or keyed differently. How `i18` is filled still needs a look. I could try to fix the check, but that keeps a second, weaker copy of the localization logic plus five English strings that will drift from the language files. I would rather call `Localization.t("notification_title")` and `Localization.t("notification_" + notifId)` directly and drop both the helper and the text argument of `Create`. `notifId` then stays as both the device id and the key suffix, and the periods stay as they are.

There are edge cases. With no fallback, every language file must define `notification_title` and the five `notification_*` keys (life_restore, all_lives_restore, daily_wheel, daily_bonus_restored, content_locker_open). What `Localization.t` returns for a missing key needs a check, because that is what a player would see. The `alertMessage` field on `Notify` will no longer be set here, so I should check whether anything else reads it before deciding whether to keep it. The early return and the `seconds` computation before scheduling are not affected.

For the test, the harness needs to expose what was actually scheduled. The host's print should list each scheduled notification's id, title and text alongside the existing id+seconds line. The settings test then sets the language to French in a first launch. It relaunches, plays, pauses and asserts that `notification all_lives_restore` reads "Bulles: Vos vies sont de nouveau pleines !". That pins down both the title and the body in French. The existing checks on a single scheduled entry and its 1700–1800 s range stay in place.